The page wrapper in the .NET binding cannot be created empty, and it cannot load a chosen page of a multi-page image file as its source image. Only the overload without a page index is there, and it forwards to a three-argument version that does not exist. Disposal also never frees the native page. Users need to create a page from a CIDRS instance, load any page of a file by index, and have the native memory released when the page is disposed.

Today CPage has a LoadSourceImage(strFileName, bClearZones) overload that calls LoadSourceImage(strFileName, bClearZones, 0), but nothing in this file provides that three-argument version. There is also no constructor that allocates the native page, and no Dispose(bool) that frees it, although the public Dispose probably routes through one. I am adding a constructor taking CIDRS that allocates the native IDRS.CPage through IDRS.Native.New. I am also adding the indexed LoadSourceImage: it builds a temporary CImage from Handle, loads the requested page, and hands the image pointer to IDRS.CPage.SetSourceImage. Dispose(bool) calls IDRS.CPage.Delete on m_pUnmanagedPage.

This relies on CImage gaining a CIDRS constructor and Load(file, pageIndex) in the same effort. The temporary image sits in a using block and is disposed right after SetSourceImage, so I still need to confirm that SetSourceImage copies the image or takes its own reference. GC.KeepAlive(this) keeps the page alive across the native call. Tests should check that page 0 and a non-zero page of a multi-frame TIFF load and differ, that bClearZones is passed through, and that disposing twice does not fail, which depends on Delete clearing the pointer through ref.